The startup helpers in the static extension classes (settings provider, licence controller, log level, ONNX Runtime logging, Sentry crash dialog) cannot be called with extension-method syntax. Their first parameter is a plain argument, so callers that chain them off the receiver do not compile. The release-type checks also still use the old `ReleaseTypeEnum` member names, which no longer match the enum's uppercase naming. Startup wiring should compile and read as extension calls again. Release builds should still log at Info unless debug logging is on, and every other build should log at Debug.

Each of these helpers sits in a static class with an `Extensions` suffix: `LicenseControllerExtensions`, `Log4NetExtensions`, `OnnxRuntimeLoggingExtensions`, `SentryExtensions` and `SettingsProviderExtensions`. Yet `InitializeSettingsProvider`, `InitializeLicenseController`, `DetermineLogLevel`, `InitializeOnnxRuntimeLogging` and `ShowSentryCrashDialog` all take their receiver as an ordinary first parameter. Any caller written as `settingsProvider.InitializeSettingsProvider()` or `logOptions.DetermineLogLevel(settingsProvider)` fails to compile. The fix is to mark that first parameter with `this`. I could instead rewrite every call site to pass the receiver explicitly, but the class names and the sibling `InitializeUpdateController`, which gets the same treatment, show these were meant as extensions. Adding `this` keeps static-call syntax working too, so it is the smaller change.

For `InitializeOnnxRuntimeLogging` I spell out `Microsoft.Extensions.Logging.ILogger`. This file also deals with log4net, which has its own `ILogger`. Once the method becomes an extension on that type, probably nothing should be left to how the usings resolve the name. Fully qualifying it pins the receiver to the Microsoft logging abstraction.

`GetGeneralLogThreshold` still compares against `ReleaseTypeEnum.Release`. The enum now uses uppercase member names: other code in the project switches on `ALPHA` and `BETA`, and the production member is `PRODUCTION`. I update the comparison to `PRODUCTION` and keep the logic the same. The result is Info only when the build is production and debug logging is off, and Debug in every other case. Other places still using old member names, including `MediaFilterType` values, need the same rename, and I still need to search the project for leftovers. A test should check the threshold for a production build with debug logging off and on. Compiling the startup code that uses extension syntax for each of these helpers confirms the rest.